In the Pipeline, the value that CheckSession returns is bound to a variable named seatRefusal in both places the session is checked. Nothing there is about a seat; it is a session refusal. The name misleads readers and should say what the value is.

In two methods of Pipeline, one around Serve and one on the sending path, the code calls policy.CheckSession(session, caller) and pattern-matches a non-null result into seatRefusal. It then returns Outcome.Refused with that value, caller and target. The comments around both checks speak only of the session, so "seat" is probably a leftover term that no longer fits. I rename the variable to sessionRefusal in both places. That way it matches the method it comes from and the comments beside it. Other files are getting the same kind of clarity rename, such as size2 to length and list2 to names.

Renaming only, in both blocks together, keeps the two paths reading alike. Their comments already compare them to each other. The variable is scoped to the try block around each check, so nothing outside changes, and behaviour stays the same: the same refusal is returned, unrecorded in Serve and left for HandleAsync to write. No new test is needed: refused sessions still produce Outcome.Refused.